Some requests to the Apollo service send values raw in the query string. These are the coupon search date ranges (created and approved, start and end) and the free-text description on the coupon withdraw call. Any space, ampersand, plus or similar character in those values breaks the query or changes what the server receives. These values should be sent URL-encoded so the server gets them exactly as given.

The coupon search builds its query by concatenation. Parameters like approvedBy, createdBy and revokedBy are appended as they are. The four date-time values go in through interpolation, so they get the default string form of the date. That form usually contains spaces and colons, and maybe slashes depending on culture. Withdraw puts description straight after "description=", and its own comment says it is placed unencoded. A description with "&" or "#" ends the parameter early, and "+" turns into a space on the server.

The project already has a ToUrlString extension in use elsewhere, so I apply it to each date parameter and to description instead of calling Uri.EscapeDataString inline. That keeps encoding in one place. I need to check that ToUrlString has an overload for the date parameters' type, probably DateTime or DateTime?. I also need to check what it does with null, both for nullable dates and for a null description. I update the Withdraw comment to say the value is encoded. The string parameters like createdBy stay raw for now, and that may deserve a follow-up look. A test should send a description holding "&", "=", "+" and a space and assert the exact request URL. Another should confirm a date round-trips to the server without being cut off at spaces.